The helper that turns stored rebar grade codes into yield strengths (fy, fyv, wall rebar strengths, floor-level beam and column grades) is currently named GetSectionSize. That name suggests it returns a section dimension, which misleads anyone reading or maintaining the material import code. It should be called GetRebarStrength, and every strength lookup across beams, columns and walls should use that one name.

Right now the beam reader handles codes 5 and 6 in two places: the reader loop and the nextReader loop. In both, BeamCalArr's fy and fyv get their values from SectionConverter.GetSectionSize. The comment there already admits the values are converted from an integer code and not copied directly. Column MdlFy and MdlFyv, the wall boundary, horizontal and vertical rebar strengths, and the floor-level BeamLongRebarGrade, BeamStirrupGrade, ColumnLongRebarGrade and ColumnStirrupGrade lookups all call the same method. So the problem is naming, and it runs across the whole project. A reader sees "section size" assigned to a yield strength and has to go into the converter to learn that it is really a grade-to-strength table.

I intend to rename it to GetRebarStrength and update every call site together, so no strength lookup is left on the old name. I prefer this to a comment at each site or a thin alias, because an alias would leave two names for one table. I want the mapping itself to stay the same, including what it returns for unknown codes. I still need to confirm that nothing else calls the method for an actual section dimension before I retire the old name. The stale comments that mention GetSectionSize should also be updated. A test should feed known grade codes through the converter and check that beam, column and wall fy and fyv values are the same as before.